A reader who can open a news item sees its attachments listed, but the download link for those files does not give them the file. Anyone allowed to read the news should be able to open the files it shows them. A file they have not been shown should still not be handed out. Until then, attachments on news are effectively useless to ordinary readers.

The shared Attachment helper takes an attachment id, loads the file rows through OfficeFilesDao.SelectByAttachmentId, and returns them so the page can render one /office/attach/download?guid= link per file. It records nothing about who was shown those links. The download side probably decides access from a per-user record, which OfficeFileAccessId appears to hold. The news read page therefore renders links its reader cannot use. I could teach the download endpoint to check news visibility for each attach type. That would spread module-specific rules into one endpoint. The simpler fix is in the helper itself: when it displays an attachment, it adds that attachment id for the current user, taken from the NameIdentifier claim. Every page that renders through this helper then grants access consistently. I also update the class comment to say this.

Edge cases: an empty attachment id returns before anything is granted. If HttpContext or the claim is missing, a null user id reaches Add, so I still need to check that it tolerates that. The test builds a stored file, attaches it to a news item, and pins three things for a signed-in reader. Downloading before reading does not return the content. The read page lists "minutes.txt". Downloading afterwards returns the exact file text.